Product searches misbehave in several ways. Running a search with no filter after a filtered one still returns the earlier filtered rows. A criterion that ends up contributing no condition can leave a dangling AND or WHERE, which breaks the query. Text values containing apostrophes are altered before they reach the query. Searches should return exactly what their current criteria describe.

Search appends its clause to _adapter.SelectCommand.CommandText, and only the filtered branch ever resets that text. An unfiltered search just fills with whatever command is there, so the previous WHERE clause carries over. I'll call InitAdapter in the no-filter branch so every search starts from the base select, and update the field comment to match. Inside the loop, each usable criterion writes " AND " or " WHERE " before the operator switch decides whether it can emit anything. If no case matches the operator or value type, the connector stays and the SQL is invalid. I'll remember sWhere before the connector and its length after, and restore the old value when the length hasn't grown. This is simpler than moving the connector logic into every case. bAdd is also never reset between criteria, so a true from one criterion can leak into the next. I'll clear it at the start of each one.

The apostrophe doubling only fires when the quote is past position 0, so a leading quote was never handled. The value also seems to be bound as a parameter (the comment mentions @InstDate). If so, doubling corrupts it, and I'll drop it, though I should check how the string case builds its text. Tests should cover a filtered search followed by an unfiltered one, a criterion whose operator matches no case, and a string value containing apostrophes.